Two hashing helpers in the TaltaDex namespace have a comment reading "step 2, convert byte array to hex string". No step 1 is labelled before it, so the numbering is confusing. The comments should just describe what the code does, so readers aren't left looking for a missing step.

Both helpers follow the same pattern. One calls ComputeHash on a hash object named hash, the other on sha256, each over the UTF-8 bytes of the input. Each then builds a hex string in a StringBuilder by looping over hashBytes. The comment above that loop says "step 2", but the lines before it carry no matching "step 1" marker. The numbering probably came from a template and is now just noise. I'll change the text in both places to "convert byte array to hex string". That keeps what is useful and drops the dangling step label.

I considered adding a "step 1" comment above the hashing lines instead. But the code is short enough that numbered steps add nothing. Runtime behaviour doesn't change at all: only comments are touched, so no test is needed beyond confirming the project still builds. It's worth a quick search for other "step N" comments elsewhere, though I'll keep this change to these two.